Users of the comparison abstraction can't do a few things the underlying engine supports. They can't watch progress while a database is being registered or loaded. They can't read a database's connection details. They can't compare two databases without filter settings, and today filter settings are required. These gaps make tools built on the wrapper fall back to the raw engine. The wrapper should expose these capabilities.

Right now SqlCompareDatabase only holds the engine Database and exposes DatabaseName, ServerName and Tables. Its comparison methods take an IComparisonFilterSettings. The engine Database raises a Status event with a message and a percentage, but nothing surfaces it. Its ConnectionProperties are also not reachable through IDatabase. I am extending the IDatabase interface with a Status event, a ConnectionProperties property and a CompareWith overload without filter settings, and implementing all three here. In the constructor I subscribe to Database.Status and re-raise it as our own StatusEventArgs, with this as the sender. That way callers never see engine types. The data comparison wrapper and its interface get the same Status forwarding.

For connection details I return a new SqlCompareConnectionProperties wrapper on each access. That wrapper probably also needs writing or checking. For the filterless overload I could pass a default or null filter to the existing overload, but that might still apply a filter file or hide internal objects. Instead I call the engine's CompareWith directly with converted options and document that behaviour. Tests should check that a Status raised by the engine reaches subscribers with the same message and percentage. They should also check that the filterless comparison reports objects a filter would otherwise exclude.